The download routine behind the Download button in the LED test tool uses locals whose names are misspelled or misleading. The converted reading is called `fainal`, and the running record timestamp is called `dstancetimearray` even though it is a single DateTime and not an array. Its copy that tracks the last record's time is `dendtimearray`. This makes the loop hard to read and review. The variables should get clear, accurate names, and the routine should behave exactly as it does now.

In cmdDownload_Click, for each group a DateTime is built from ir + 2000, ir1, ir2, ir3, ir4 and ir5. It is stored in dateStartTimeArray[index] and added to combRece. The code then walks the group's records from startNumber - 1 up to but not including endNumber. On each pass it copies the current time into the end-time variable and multiplies sinRecordArray[ir] by 0.0929F. It formats a tab-separated line, advances the time by the group's Interval seconds, and then adds the line to lstAllRecord. After the loop, the last copied time goes into dateEndTimeArray[index]. The names tell you none of this. "fainal" looks like a typo. Both DateTime locals end in "array" although neither is one.

I'm only renaming: fainal becomes sFC, dstancetimearray becomes dRecordTime, and dendtimearray becomes dEndTime. The factor 0.0929 probably converts to foot-candles, which is where "FC" comes from; I'm inferring that and it still needs checking. I keep all of the logic. That includes one quirk: the end time is captured before the increment, so it is the timestamp of the last record, not one interval past it. An empty group leaves it equal to the start time. Changing that would alter the output, which is not the point here.

The variables are local to this method, so no other code needs to change. A regression check should download a known group and confirm two things. The lstAllRecord lines must match the previous output exactly, including timestamps, interval, zone, raw value and converted value. The start and end arrays must hold the same times as before.